A modeling run cannot get through a process that calls a sub-process. When a run reaches a sub-process call, the events and procedures inside the sub-process are not handled the way the process's own steps are, so the run never reaches the sub-process's exit or the process after it. This happens both in the ordinary modeling run and in the site's run. Runs through sub-processes should work in both entry points: tokens enter the sub-process, its procedures run with their own posts and timings, and the token leaves by the calling process's exit into the next process.

Both modeling engines, the ordinary run and the site run, treat a sub-process call the same way. When a token reaches a kind-11 element, the engine builds a dynamic graph entry for the sub-process from its XML graph and adds it to the sub-process graph list (List_CL_GRAF_SUBPROCESS_DIN in one engine, SPISOK_SUBPROCESS in the other). It then looks up the sub-process's start event and continues. The work lists are left as they are: the input events, the centers and the role/procedure lists. Those lists were filled for the calling processes only, so the sub-process's procedure is probably missing from them.

Later, when an event inside the sub-process has to be routed, the engine looks for the procedure node with id vibProc_for_Event. It searches the main graph for it, root_proc_to_event in one engine and xelement_main in the other. The sub-process's procedure lives only in the sub-process's own XML graph, so that search finds nothing and the following First() throws. Even when the search does succeed, the idRole, Role and Name it reads come from the wrong graph. This is the real break, and missing work-list entries are probably a second reason the run stops.

I want to make two changes in each engine. The first is to call Cl_MODEL_CHANGE_LIST.ChangeWorkList for the sub-process at the moment it is entered. That uses the existing mechanism that extends the input-event, center and role lists for a process, rather than hand-building entries for the sub-process. The output-event list is a fresh local because only the inputs, the centers and the role/procedure lists have to be shared. The second is to take the procedure node from the graph of the sub-process call that is being handled. That graph is found in the sub-process graph list by matching Id_Invoke_Subprocess against vib_label_subprocess. Another option is to merge the sub-process graph into the main XElement, but that would mutate the main graph and could clash with the main graph's ids. Looking up the graph per invocation keeps the two graphs apart and also works if the same sub-process is called twice.

Both engines have to change together, because the bug is the same in each. The remaining risk is calling ChangeWorkList twice for the same sub-process, once per token. That may add duplicate entries to the lists. I still need to check how ChangeWorkList guards against duplicates, and the second token in the test exercises this case.

The test builds a reception step ("Заказ", 60 s, ending at "Сборка") and a release process that calls sub-process S through "S<->Сборка" and exits through "Готово<->Выпуск". It also builds a shipping step of 20 s. S holds one procedure with its own post, made of a 40 s operation and a "Готово" output 5 s later. Two orders arrive at 30 and 60. The second waits for the reception, so the reception ends at 90 and 150, S ends at 135 and 195, and shipping ends at 155 and 215.

The test should pin down the ordered sequence of kind-11 entries and kind-6 ends, each with its time, token and process id, read from T_MODELING_DATA. That sequence shows the tokens really enter S, run under S's procedure, and come out into shipping. The same expected string is checked for CL_NEW_MODELING_RUN.ModelingRun and for Cl_MODEL_WITH_SUBPROCESS.RunModelSite. The site run is keyed by the second it starts in, so the test sleeps a second before starting it and finds the run's key through T_MODELING_HEAD by the start event.